After applying the "First students" grant, the test does not check what happens when the player presses that grant's Cancel action. Cancelling is destructive, so the game should ask for confirmation first. The player should see a modal titled "Cancel grant" that names the grant being cancelled.

The J17 test already plays the game through selecting the first available grant, applying it, waiting one tick, and showing the screen. It then checks that the HUD shows "Reach 20 students" and that the GrantsPanel offers "[Action] Cancel" in place of "[Action] Apply". It stops there, so nothing checks what the Cancel button actually does. I want to extend the same scripted session rather than write a new test, because the applied state is expensive to set up and is already reached here.

I'll add a click on "First students/Action" followed by another show. That produces a fourth rendered screen, which is index 3 in Shown. On that screen I'll assert that ConfirmationModal contains "Cancel grant  Cancel the grant First students?". The two spaces between title and body are how Screen seems to join them, so I need to check that string against the actual rendering. I also need to confirm that the entry resolves under the path "First students/Action".